The sensor location manager misbehaves when databases are opened in the background while other code opens, closes or lists locations. The shared table of locations is read and changed from several threads at once with no coordination. Queued opens can overlap instead of running one at a time. An open that throws fails silently: no load result is raised, and the location stays registered, so it can never be opened again. I want concurrent use to be safe, opens to run strictly in order, and a failed open reported as an unsuccessful load with the location released.

Right now `m_dctSensorLocations` is a plain `Dictionary` used from two sides. `Open`, `Close` and the method that fills `LocationNames`/`LocationTypes` run on the caller's thread. `OpenDatabaseTask` runs on a pool thread and, when the converter reports `NeedsConversion`, removes the entry and adds it back under the converted path. Nothing guards any of this, so a listing or a second `Open` can hit the dictionary while it is being changed. Also, the `ContainsKey` check and the `Add` in `Open` are separate steps, so two callers could both pass the check.

I'll add one private lock object and hold it around every dictionary access. In `Open`, the check, container creation, event hookup and `Add` all go under one lock, so the duplicate check and the insert happen together. The listing takes the same lock, which keeps `Keys.ToArray()` and `Values.ToArray()` consistent with each other. In the background task I don't want to hold the lock across `ConvertDatabase` or `OpenStorageContainer`, because those are probably slow and would block every listing and open. So I lock only to take the entry out, release while converting, and lock again to put it back under the new key and to look it up. `Close` gets the same treatment: look up under the lock, do the type check and the `Dispose` outside it, then lock again for the `Remove`. A `ConcurrentDictionary` would also work, but the remove-then-readd and the paired Keys/Values snapshot would still need coordinating, so a plain lock is simpler.

The chaining has its own bug. A new task starts only if `OpenDatabaseMTATask` is null or ran to completion. Otherwise the work is attached with `ContinueWith`, but the continuation is thrown away. If the current task is still running, a third open chains onto that same task as the second did, and both continuations run together when it finishes. If the stored task faulted or was cancelled, every later open chains to it and runs right away, in parallel. Storing the continuation back into `OpenDatabaseMTATask` makes each open wait for the previous one. A continuation runs whatever the antecedent's outcome, so a failure does not stall the chain.

Failures are the last piece. An exception in `OpenDatabaseTask` only faults the task, and nobody observes it. The caller gets no `DBSensorsLoaded` notification, and the entry stays in the dictionary, so `Open` returns false for that location from then on. I'll wrap the body in a try/catch and call `SensorLocationManager_DBSensorsLoaded(false, SensorDefinitionLocation)`. I'm assuming that handler reports the result and closes the location; I still need to check that it really removes the entry and doesn't itself take the lock in a way that deadlocks, because it will now run on the pool thread. If conversion has already run, the location variable holds the converted key. If `ConvertDatabase` itself throws, the entry has already been removed under the original key, so the later close finds nothing to remove.

I'm leaving the comment about `RemoteService` containers and the null-arrays behaviour of the listing as they are. The comment on the chaining needs rewording so it describes the stored continuation.

Tests should check several things. Two concurrent `Open` calls for the same location give exactly one `true`. A listing taken while a conversion is in progress never throws and always returns matching arrays. Three queued opens run one after another. An open queued after a faulted one still waits its turn. A location whose open throws raises a loaded event with `false` and can then be opened again.